The formula functions receive a parameter whose type, BoxedCast, says nothing about its role. It carries how ranges should be aggregated while a formula is evaluated. Every function override and its helpers repeat that misleading name, which makes the evaluation code hard to read and easy to misuse. Every formula function should refer to this argument by a type name that states its role and follows the T-prefixed convention of its neighbours, such as TEvalState and TEvaluationId. Formula results must not change at all.

In this class, SomeEndpoints implements AddSubscriber and forwards its third argument, typed BoxedCast, through OrderAndJoint into ReadKey and MakeCaption. The comments describe a chain of conditions, each paired with a value, and cells that no condition matches stay #N/A. None of these methods does anything with the parameter except pass it along. Elsewhere the same type is tested through a member called BrokerID and swapped for alternatives like ContinueType.NextPos or CallStackPanel.AssemblyLinked. That probably makes it a mode object that governs how ranges get aggregated. Nothing in its behaviour matches the name BoxedCast, and the misleading name is the whole problem.

I am renaming the type to TRangeAggregator and updating every signature that mentions it. I could add an alias and leave the old name in place, or change only the abstract base and let the overrides drift. Either way, two names would remain for one concept and the confusion would stay. AddSubscriber is an override, so its parameter type must match the base declaration exactly. Every subclass therefore has to change together: the padding function, the lookup functions, the financial functions and the operator classes. That includes the local variable in the binary-operator override that picks between the incoming value and a fallback. The BindInvoke override and its private ReadChar helper take the same type and need the same treatment. In this file I update the private helpers too, so the value keeps flowing through without casts. The parameter names stay as they are, since renaming them would widen the change for no gain.

Behaviour must not move. The conditional chain still steps down by two from the first condition, and the condition at NumberMoved is still skipped because the caller already evaluated it. The array path through MakeCaption still leaves unmatched cells as #N/A. A clean build is the main check that no override was missed. On top of that, existing formula tests should pin down a single-cell condition chain, an array-evaluated chain with partially matching cells, and a case where no condition matches.